The typed dataset for work schedules no longer matches the data it holds. In the GRAPHIC table, NUM, DAYCALCULATION and USEDOP are typed as int, but the columns behind them are probably small integers like the other flag columns next to them. In PLANTIME, the schedule reference GRAPHIC is typed as a string although it holds a numeric schedule code. The month that each plan-time row belongs to also cannot be reached through the typed row. Make these tables carry the real types and expose the month, so that code reading schedules and planned time gets correctly typed values.

In the GRAPHIC table, InitClass builds NUM, DAYCALCULATION and USEDOP as int columns. Their neighbours HOLISWORKDAY, TRANSWEEKEND, USETRANSDAYS and USEDOPINMAIN are already short. The row getters cast the stored value to int. When that cast fails, they throw a StrongTypingException whose message says the value is DBNull. That message misleads when the real problem is a type mismatch. The PLANTIME table defines GRAPHIC as string, with DT_RP, DAYS and HOURS alongside. It has no column for the month at all. GRAPHIC.CODE is int, so the schedule reference in PLANTIME should probably be an int too. Then the two tables can be compared without string conversion.

The cause is probably schema drift. The data source defines these fields as smallint, the plan-time schedule reference as an integer, and returns a month value that the dataset definition was never updated for. The other typed datasets in this namespace are being brought into line in the same pass. For example, ISCHANGE goes from int to short, and METHODS and ZRPHBPOSTING get their missing columns. So I am treating this as aligning the dataset definition with the database, not as patching single call sites.

I will fix this in the dataset definition and regenerate the code, rather than editing the generated file by hand or adding conversions at each caller. Hand edits would be lost on the next regeneration. Conversions at each caller would leave the typed properties misleading. In GRAPHIC, NUM, DAYCALCULATION and USEDOP become short, both in the column definitions and in the row properties. In PLANTIME, GRAPHIC becomes int. A new string MONTH column gets a field, a MONTHColumn accessor, wiring in InitVars, and a row property with IsMONTHNull and SetMONTHNull, following the pattern of the other nullable columns. MONTH is added after HOURS in InitClass, so its ordinal comes last. Anything that reads PLANTIME columns by position still needs a look.

Callers need checking. Reading row.NUM, DAYCALCULATION or USEDOP into an int still compiles, because short widens. Any code that assigns an int to these properties will now need an explicit cast. The change to PLANTIME.GRAPHIC is a breaking change at the source level. Code that compares it to a string, concatenates it or passes it where a string is expected will stop compiling or change meaning. All uses should be reviewed, as should any filter expressions or Select strings that quote the value. The matching table adapter or fill query for PLANTIME must also return a MONTH column. Otherwise the column stays DBNull, and the getter throws.

One edge case is null handling. The MONTH getter throws StrongTypingException on DBNull, like the other columns, so callers should check IsMONTHNull first when the month can be missing. Another is a value outside the short range reaching NUM, DAYCALCULATION or USEDOP. If the database really stores smallint this cannot happen, but it is worth confirming against the table definition before narrowing the type.

A test should fill GRAPHIC and PLANTIME from the real queries and pin down several things. NUM, DAYCALCULATION and USEDOP should come back as short without an exception. PLANTIME.GRAPHIC should come back as an int equal to the matching GRAPHIC.CODE. MONTH should be populated as a string. For a row whose month is null, IsMONTHNull should return true, and reading MONTH should throw StrongTypingException.